The transactions screen still relies on the old jalriLioBanking common namespaces and on the Eho settings model and table. The shared library and settings storage now live under eLogoBanking.Common, so this screen no longer builds against them. The screen needs to use the current library while still remembering the user's transaction grouping choice between sessions, as it does today.

SaveTransactionsScreenSettings looks up the "TransactionAsGroupComboIndex" entry in the cached list of settings. It writes a new value only when that entry is absent or its value differs from comboAsGrouping.SelectedIndex. The write goes through an EhoSettingsModel and ProcessHelper.EhoSettingsTable.InsertUpdate. The common library has moved to eLogoBanking.Common. Its ExternalTables namespace now has a SydevioSettingsModel with the same SettingKey and SettingValue shape. It also has a SydevioSettingsTable whose InsertUpdate does an INSERT OR REPLACE into SydevioSettings, and ProcessHelper exposes that table as SydevioSettingsTable. So I'm pointing the four using directives at eLogoBanking and replacing the Eho names with the Sydevio ones.

The key string and the write-only-on-change condition stay exactly as they are. Because the storage is keyed and replaced, an existing row is overwritten rather than duplicated. The cached field gets renamed to _sydevioSettingsModels, so the place where it is filled, probably from SydevioSettingsTable.SelectAll, and the load path that reads the combo index need the same rename. They still need a look. A test should save a changed index and see it read back, and saving an unchanged index should cause no write.